InstantGun's setup code spawns its unboost and boosted copies with a doubled conversion: an explicit GameObject cast followed by a redundant "as GameObject". It works but is noisy and misleading. Each spawn should keep a single clear cast and behave exactly as before.

Today InstantGun replaces its unboost and boosted prefab references with instances from Instantiate, placed at the gun's position plus offset and given its rotation, then parents both to the gun. Each call applies (GameObject) and then "as GameObject" to a value that is already a GameObject. The trailing "as" can never do anything: if the explicit cast fails it throws before the "as" runs. I'm cleaning up redundant casts across the weapons, and GrenadeGun's iTween calls get the same treatment.

I keep the explicit cast and drop the "as", not the other way round. A wrong type then fails loudly at the spawn instead of leaving a null that only breaks later at the transform.parent assignment. Position, rotation, offset and parenting stay the same. A test should confirm that after setup both fields hold spawned instances, not the prefabs, and that each is parented to the gun at its position plus offset.